The result values that the test cases assign (such as WARNING, COMPLIANT and FAILED) no longer match the naming the shared test-result type is moving to. Files like this Proprietary 0x48 power-transfer check still use the old spellings, so they will not build once that type changes. Every test case needs to use the new result names while reporting exactly the same verdicts as today: the same packet-count rule, the same timing window and the same fallback warnings. Reports must stay unchanged and the test suite must keep compiling.

Today this test case sets its verdicts through `UpdateTestResult` using `TestResult.WARNING`, `TestResult.COMPLIANT` and `TestResult.FAILED`. The outer fallback marks the whole case WARNING when messages could not be fully captured. Inside the power-transfer branch, `TestResult2` is COMPLIANT when a communication packet exists and WARNING otherwise. `TestResult1` is COMPLIANT when there are five or more `PROP_0x48` packets and FAILED when there are fewer, and the identifier check on `qIMepkt.ParamValue == 0x48` can then overwrite it. `TestResult3` is COMPLIANT only when the first proprietary packet starts strictly after communication start + 2 and strictly before + 8. Otherwise it is WARNING.

The need comes from the result type itself. Its members are probably being renamed: mixed case for Compliant and Warning, and shorter FAIL and PASS forms replacing FAILED and PASSED. The sibling Proprietary/3 and Proprietary/5 files, and the V_1_3_2 cases, move to the same names, so this is a project-wide rename. Every reference to the old identifiers stops compiling once the type changes. This file has to follow, along with any other test files still using the old spellings. I'll search the whole solution for the old member names rather than trust a file list.

I could keep the old names as extra members with the same underlying values, or mark them obsolete, and leave the call sites alone. I'd rather update every call site. Duplicate enum members sharing a value make `ToString` and anything that displays or serializes the verdict ambiguous. That is probably how reports show results, so I don't want two spellings floating around. A clean rename also stops new test files from picking up the old style. I still need to check whether anything persists results by name, such as saved reports, config or string comparisons. Changing a member name changes its text form even when the numeric value stays the same.

The mapping has to preserve meaning exactly. WARNING becomes Warning, COMPLIANT becomes Compliant and FAILED becomes FAIL. Nothing in the logic moves: the `>= 5` count threshold, the exclusive window bounds of +2 and +8, the order in which `TestResult1` is set and then possibly overwritten, and the description strings all stay as they are. The comment saying fewer than five packets "gives FAILED" describes the verdict in words, so leaving it is harmless. I might reword it for consistency, but it has no effect on behaviour. I must not map a warning to a fail or the reverse while editing by hand. The fallback paths here use warnings on purpose, while a V_1_3_2 case uses a failure for the same capture message, and each file keeps its own choice.

Other code that switches on `TestResult` values also needs a look, for example report colouring, summary counts, or helpers like `Map_TestResult_Index_Timing`. Any `case` labels or comparisons against the old names have to move too. If a member was merged rather than renamed, the counts could shift quietly, so I'll confirm the renamed members keep their original numeric values.

Tests should pin the verdicts, not the spelling. Four `PROP_0x48` packets with no valid identifier should give a warning on `TestResult1`, and five with a valid identifier should give compliant. With communication at 40, a proprietary packet starting at 42 or at 48 should give warning, and one starting between them should give compliant. A missing communication packet should give warning on `TestResult2`. The capture-failure path should still give warning on the whole case. A build of the full solution with no remaining references to the old names completes the check.